When the host is started with --area, it waits about 1.5 seconds after the area list appears before it clicks that area's row. The wait exists only so the list's background check of area data has time to run. This slows every automated start. The row should be clicked as soon as it is listed, and the area should still open correctly even if its data has not been checked yet.

Right now PickArea returns early until LookedAtList() is true. LookedAtList() is true once 1.5 s have passed since listSeenAt. After that, PickArea calls SendMessage("OnClick") on the row's spriteBg. The delay is a timing guess. It only works if the background update check has already reached the chosen area, because before that check the area's DownloadStatus cannot say whether its data is on disk. The page now handles this itself. HandleListItemClick starts a coroutine. If the area has not had its update check and there is an internet connection, the coroutine runs CheckAreaDataForUpdates for that area, and only then decides whether to open it or download it. Because the page covers this case, I can drop the LookedAtList() gate from PickArea and click the row as soon as it exists. I'll route the click through the same Click helper other code uses, rather than a bare SendMessage.

Upgrade still goes through LookedAtList(), so the helper stays. Its summary used to say "the same look", which pointed at PickArea. Now it has to state the 1.5 s itself. A test should check that --area clicks the row on the first pass where it is listed. It should also check that an area not yet reached by the check ends up opened or downloaded according to its real on-disk state. A click that arrives while that per-area check runs is probably ignored, because the page sets downloadingArea during the check.